The playback tests repeat the same setup steps: marking first use done, resetting the home tab, booting, entering a hot item and pressing play. Each test also keeps its own private helpers for the current media time. This copy-paste drifts over time and makes the tests noisy. Playback tests should share one common way to start a hot-list video, so that each test reads as its scenario only.

Right now InteractiveTests derives from AppTest and defines its own static Now, which reads MediaPlayerManager.MediaPlayer.Control.GetCurrentTimeMs(). PlayUntilTheFirstChoice sets FirstUseFlag, sets AppConst.homeToggleIndex to 0, calls Boot, enters HotItem1 and clicks its BtnPlay. CinemaTests does the same for HotItem2. The shared part should live in a base class, PlaybackTest, between AppTest and these tests. It gets a PlayHot(index) helper and probably the Now accessor. Then InteractiveTests drops its own Now and uses the inherited one.

CinemaTests asserted that the click reply starts with "clicked". PlayHot should probably keep that check so no test loses it. The hall test's Dispose override and its clearing of selectedVideoData are being dropped. So resetting that global state likely needs to move into shared teardown, and I need to check where that happens. The tests themselves pin the behaviour. After PlayHot(1) the interactive test still expects the VRPlayer scene and the OptionPanel back button. After PlayHot(2) the cinema test expects the Cinema scene with playback running.